When cluster resources are parsed, a resource's Node and Status are filled in only when its name contains no special characters beyond parentheses, and its group's name contains none at all. Names with dots, brackets, plus signs, dollar signs, backslashes and the like match the wrong line, match nothing, or break parsing. Every resource and group name should be treated as literal text, so Node and Status come out right whatever the names contain.

For each resource in each clustered group, the loop builds a pattern from the resource name, whitespace, the group name, then groups for the owning node and the status. It matches that pattern against bldrClusterResources. The only cleanup is a hand-written step that escapes "(" and ")" in the resource name. It runs under a check with the pattern "(|)", which is an empty alternation, so it matches every string. The branch always runs, and the check does nothing useful. Other metacharacters in resource names go into the pattern unescaped. A "." matches any character, and "[" or "+" can make the Regex constructor throw. The group name is never escaped.

I plan to pass both the resource name and clusteredGroup.Name through Regex.Escape. Then I can drop the always-true check, the manual Replace calls and the resourceName variable. Regex.Escape covers the whole metacharacter set, so I don't have to keep growing a list of replacements. Spaces are escaped too, which is harmless because no whitespace-ignoring option is set. The trailing capture groups and IgnoreCase stay the same. A test should use a resource name such as "IP Address (10.0.0.1)" in a group whose name has brackets or a plus sign, and check that Node and Status are filled correctly. It should also check that a "." in a name no longer matches a different character on a neighbouring line.